In the colour submenu for the separation line (the one whose choice sets Distance.Colour2), choosing Black, Red, Green, Blue or White ticks nothing in that submenu. Instead it moves the tick in a different colour submenu, the one whose items are numbered 4. The menu then claims a colour was chosen somewhere the user never touched, and the separation submenu never shows what is selected. Each of these items should tick itself and untick its siblings. The other colour menu should be left as it was. The chosen colour should be the one the separation line is drawn in.

All five click handlers for the "5" colour items do the right thing with the data: each sets Distance.Colour2 to its own colour name. But the Checked flags they write belong to blackToolStripMenuItem4 through whiteToolStripMenuItem4, not to the "5" items. This looks like a block of handlers copied from the "4" set with only the handler names and the Colour2 assignment changed. The visible result is that picking a separation colour moves the tick in the other submenu and leaves the separation submenu with no tick at all.

The fix is to point each handler's five Checked assignments at the "5" items. The pattern stays the same: the clicked item becomes true and the other four become false. I could fold the five handlers into one shared handler that reads the colour from the sender. The rest of this code uses one handler per item with explicit assignments, though, and the designer wiring probably refers to these handler names. A rename-only correction keeps the risk low. Setting all five flags explicitly in every handler also covers the edge case of the same item being clicked twice, because nothing relies on the previous state.

Fixing the ticks alone does not make the choice visible on the disk. The separation drawing code builds its pen from Distance.Colour1 in several places, so Colour2 is written but probably never read. Those pens need to use Colour2. While checking the separation path, I also see that the LengthKm calculation multiplies by Rho12 where the arc length in degrees, LengthDeg, is what belongs there. That needs correcting in both places it appears.

A test should click one "5" item, for example through PerformClick on greenToolStripMenuItem5, and check three things. That item is checked. A sibling such as redToolStripMenuItem5 is not. The "4" items are unchanged: whichever of them was checked before, blue by default judging by the test's expectations, stays checked, and greenToolStripMenuItem4 stays unchecked. The test should also set up a separation line off the disk, redraw it, and sample pixels across the line. The line's colour should change when a different "5" item is chosen, which shows that Colour2 reaches the pen.